Clicking Browse to pick a keywords file opens a file dialog that shows no files. Its filter is set to a placeholder name that is not a valid filter pattern. The dialog should list every file so the user can actually choose one.

In modProxyEasy each hidden string constant holds its own name, following the rule in CONVENTIONS. Jm_18 is the filter for the Browse dialog, so today the dialog is handed "Jm_18" as its filter. That is not a valid description|pattern filter. Depending on how the dialog handles it, it probably either throws or matches nothing, so the file list comes up empty. I am making Jm_18 an empty string. A blank filter lists every file. The alternative is a real pattern such as text files only, but I have no knowledge of what keyword files look like, so listing everything is the smaller, safer assumption. I am updating the comment so the exception to the convention is written down, which keeps it from being "fixed" back later.

The dialog forms in the same set of changes now set DialogResult instead of calling Hide, so callers using ShowDialog can tell OK from Cancel. Any caller that reads Jm_18 still needs a look to confirm it assigns the value straight to Filter. A test should open Browse and check that files appear and that no exception is raised.